Several helpers in Module1 are hard to read because their locals have meaningless names. The module teardown paths hold a bool called num, InitializeModule tracks its state with flag, and the HTTP client credential helpers (HasCredentials and GetAuthorizationHeader) use text and text2, with dead null assignments before the real ones. Anyone reviewing the module lifecycle or the Basic auth header code has to trace each variable to learn what it means. The request is to make this code self-explanatory with no change in behaviour. Counting, cleanup and the header string must stay exactly as they are.

In both exit paths, the code decrements moduleUsageCount with Interlocked.Decrement, keeps whether the result hit zero in a bool named num, runs the exit callback, and calls ReleaseModule only if that bool is true. The first path calls _app_exit_callback and the second calls InvokeAppExitCallback. The bool really means "this was the last user of the module", so I'll call it lastUser. The order matters and stays the same: the decrement happens before the callback, and the release happens after it. In InitializeModule, flag is set to true in the finally block right after the increment. Both catch blocks read it to decide whether CleanupModule has to undo a counted use. Calling it usageCounted makes that link clear. It must still start as false and still be set inside the finally block, so an exception before the increment skips cleanup.

HasCredentials declares text and text2, sets them to null, and then overwrites them at once with strings read from the client structure at byte offsets 20 and 276. It returns true when neither string is empty. The null assignments are dead, so I'll declare user and password at the point where they get their values. I'm inferring those names from how GetAuthorizationHeader joins the same two fields with ":" into a Basic credential, which is the usual user:password form. The != "" comparisons stay as they are. Switching to string.IsNullOrEmpty would look cleaner, but these strings are built with new string, so they are never null, and I don't want to change the expression at all in a rename-only pass.

GetAuthorizationHeader builds the joined string, prefixes "Authorization: Basic " to its Base64 encoding, puts the result in a temporary, and returns it. I'll name the joined value credentials and return the expression directly. Encoding.Default, the offsets and the prefix all stay untouched, because changing any of them would change the bytes sent over the wire.

Everything here is local to the method bodies, so no callers need to change, and the signatures and attributes stay the same. A test should confirm that HasCredentials returns false when either field is empty and true when both are set. It should also confirm that GetAuthorizationHeader, given a known user and password, gives the same header string as before. On the lifecycle side, a test should check that ReleaseModule runs only when the last decrement reaches zero, and that a failure inside InitializeModuleCore still triggers CleanupModule.